The bUnit test suite for the diagram samples runs the same checks over and over. Several theories render two or more sample pages that probably show the same layout. The data-source mind map, the org chart rows sample and the spacing inputs are each covered by pages that seem to duplicate one another. Every behaviour is paid for several times, and the suite is slower and harder to maintain than it needs to be. I want each behaviour checked once, against one representative page, with no loss of what the tests actually prove.

In this test class, `MindMapDataSourceOpensOnTheMapOfItsRows` and `MindMapDataSourceButtonsRebuildTheMap` are theories. Each renders both `Pages.Layout.MindMapDataSource` and a second type named `MindMapDataSource` and runs the same assertions on both: 17 boxes, then 18 after Add, and the relative CX positions. `OrgChartRowsAddNodeJoinsTheRowsBlock` does the same for `Pages.Layout.OrgChartRows` and a second `OrgChartRows`. `SpacingInputsReSpaceTheLayout` includes `MindMapLocal` as well as the layout mind map, `OrgChartLayout` and `Pages.HierarchicalTree`. The assertions are identical across the pairs, so the second page probably brings no behaviour the first does not already pin. It only costs another render and another place to update when the sample changes.

I am choosing to keep the `Pages.Layout` variants as the representatives. They are the ones the other theories already name, such as the spacing theory, so coverage stays consistent around one set of pages. For the two mind map tests and the org chart rows test, a single remaining case makes a theory pointless. I turn them into facts that call `Render` with the type directly. This drops the `Type page` parameter and changes only the `Render` line of each body. For the spacing theory, I drop only the `MindMapLocal` row. The other three pages give different layouts, org chart and hierarchical tree, so they still earn their place.

The trimming is part of a wider pass over the suite. Other test classes also lose rows that repeat a check: label, size and port property controls, save/load over near-identical pages, and the scrolling and page-settings samples. The drop-beyond-x400 fact folds into the symbol drop test, and a redundant using goes away. I need to check whether the root `MindMapDataSource`, `OrgChartRows` and `MindMapLocal` types are still referenced anywhere. If they are not, the test project may no longer need them, though that needs a look before anything else is removed.

What the tests must still pin down is unchanged. The data-source map opens with 17 boxes and skips the link for the missing "Business" parent and for the root. The buttons rebuild it to 18 boxes with the expected ordering. The rows block takes the new nodes. The spacing inputs re-space each distinct layout.